The inventory panel now reads per-item state from ItemInfo2 under readable names: locked, bound, timed, tradable, for sale, in trade, selected, socket count, upgrade level and similar. ItemInfo2 has no fields with those names, so that code does not build. ItemInfo2 also still calls MainPanel and slot payload members by unclear names that no longer match the renamed members. The file needs to compile again, with its names consistent with the rest of the project.

Today ItemInfo2 carries only the older fields such as Extra1, Extra2 and Flag7. RefreshScore calls MainPanel.INCJBIPKJLL, and HasSlotOption compares slot.Payload.CPGJBLFFGLF against the option id. Other code has been renamed. The panel menus now check item.IsLocked, IsBound, IsTimed and SocketCount. The rendering checks IsTradable, IsForSale and the two price values. Payload comparisons now use Payload.Code. I'll declare the matching members on ItemInfo2: the boolean state flags, the integer counters (SocketCount, SourceIndex, TradeIndex, UpgradeLevel, BadgeValue, Value) and a static SelectedIndex. I'll also point RefreshScore at GetGemCost and HasSlotOption at Payload.Code.

I'm adding plain public fields, not properties, to match how the class already exposes its state. The panel also reads SecondaryValue and PrimaryValue, and I still need to check whether ItemInfo2 already defines those. Behaviour should not change: HasSlotOption still returns true on the first non-null slot whose code equals optionId. A test should pin that down, along with a build check that every panel reference resolves. Any other callers still using the old member names need a look.